The database backup does not restore the same data it saved. Empty text comes back as NULL. Text that looks like a date gets rewritten. Booleans and decimals are written in a form the restore misreads, and multi-line text breaks the script. A backup restored into an emptied database should return exactly the original rows.

Right now each non-null value goes through ToString() with only backslash and quote escaping. The result is then guessed at. Anything DateTime.TryParse accepts is rewritten as yyyy-MM-dd HH:mm:ss, which mangles text columns holding things like '14/12/2026 23:10:00' or strings such as "100001" that the parser may read as a date. Empty or whitespace strings and "0000-00-00" become NULL. A bool prints as True/False, and a decimal uses the current culture, probably with a comma. A newline inside a value such as Especifica can split a statement when the restore reads the script back.

I'll stop inferring from text. NULL should come only from DBNull.Value. Bools become 1/0, and other values go through Convert.ToString with the invariant culture. Line breaks are escaped as \n and \r after the backslash and quote escaping, so text keeps its own form. Any true date handling should probably depend on the value's type, and the branch above this one still needs a look for that. The test should back up, empty the tables, restore, and compare every row. It should cover a bool, 45.67, an empty string, quotes, a backslash, a semicolon with a newline, and a date kept as text.